Taking a SPECIAL-size furniture piece out of use still leaves the room in its magnified state. Once any special piece has been placed, the room keeps behaving as if one is in use: it can still be moved by dragging after zooming in. The room should return to normal as soon as the special piece is removed. Separately, asking the furniture manager for the IDs of a given size returns nothing for the L and MAT_S sizes, so those pieces never show up in size-filtered lists. They should be listed like the S and M pieces are.

SetIsUsing updates the in-memory row, writes 1 or 0 to the piece's "U" key and saves. Then, if the piece's Size is FURNITURE_SIZE.SPECIAL, it sets IsRoomMagnifyFlag to true no matter which way the flag went. So the flag can only ever go up outside SetUp. Turning a special piece off leaves the room magnified until the next SetUp recomputes it. The fix is to assign the new in-use flag itself to IsRoomMagnifyFlag for SPECIAL pieces.

That assumes only one special piece can be in use at a time. If two could be, clearing one would drop the flag while the other is still placed. A full rescan like SetUp's would handle that, but I'd rather keep this a one-line change. I'll check whether the game can ever have two special pieces in use at once before I rely on it. The doc comment and the file header also say the method "raises" or sets the flag to true, so both need rewording.

In the size filter, the switch only has cases for S and M. A request for L or MAT_S falls through to default and adds nothing, so those sizes always come back empty. I'll add L and MAT_S cases that follow the same pattern: look up the row's size by its ID and add the ID when it matches. I'll also drop the comment line about unmatched sizes reaching default, since it no longer describes the intended behaviour for these two.

A room test should zoom in with special piece 9 in use, then call SetIsUsing(9, false), drag, and assert that the camera position does not change. A check that the size filter now returns the L and MAT_S IDs would also be worth adding.